The Carta Porte autotransport rules no longer compile or report consistently. `ReglaCartaPortePermSct` and its sibling rules pass the XML location as `ruta`, and others pass `elementoXML`/`contexto`. Every rule should report the location of the offending attribute or node under the same argument names.

`ReglaCartaPortePermSct` builds its failure result from `Codigo`, `SeveridadPorDefecto`, a message, the path to `@PermSCT` under `cartaporte31:Autotransporte`, and a `datos` dictionary. The path goes in as the named argument `ruta:`. The sibling rules for NumPermisoSCT, PlacaVM, PesoBrutoVehicular and the remolque placa do the same. Remolques cantidad, SubTipoRem and Seguros instead use `elementoXML:` and `contexto:`. The result's parameters are settling on `xpath:` and `datos:`, so `ruta:` here no longer lines up. Its name has to change to `xpath:`. The message, path string and data stay as they are.

I am keeping named arguments rather than switching to positional ones. That keeps the path and dictionary unambiguous and makes the intent obvious. Every autotransport rule needs the same edit, and I still need to check whether any other caller uses the old names. A test should assert that a missing PermSCT produces a result whose xpath is exactly the `@PermSCT` path. The `permSct` entry in the data should hold "(null)" when the value is absent.